Several return statements in the time-formatting helpers, the ones that turn a TimeSpan or nullable TimeSpan into an hours-plus-separator-plus-minutes string, end with a doubled semicolon. The same stray ";;" also closes the IsReadOnly assignments in SterujUI in the overtime screen. Each one adds an empty statement. Compilers and analyzers flag empty statements, and code that follows a return can trigger unreachable-code warnings. It also looks careless. Clean these lines up so they end normally. Formatting output and UI behaviour must stay exactly the same.

Today the helpers build their result from three pieces. The first is an optional leading "-" for negative spans, in the two variants that take the sign into account. The second is the truncated TotalHours rendered with the invariant culture and trimmed. The third is the span formatted with a custom pattern: a backslash-escaped separator followed by "mm". That gives, for example, "1:30" for ninety minutes. Every one of these return lines ends in "; ;". The second semicolon is an empty statement that sits after a return, so it can never run. The C# compiler usually reports unreachable code after a return (CS0162). Style analyzers also flag empty statements. Either one adds noise to the warning list.

The fix is to delete the trailing empty statement and leave everything else alone. I could take the chance to tidy the duplicated logic, or the redundant fully qualified System.Globalization.CultureInfo next to the short CultureInfo. I choose not to. Those edits would widen the change beyond its purpose and make review harder. The expressions themselves stay byte-for-byte identical. That covers the Math.Abs and Math.Truncate calls, the escaped separator in the format string, and the invariant culture.

The same pattern appears in SterujUI in another file. Seven IsReadOnly assignments, from _nadgodziny50 through _norma, each end with ";;". I clean those as well so the habit disappears in one pass. There, the empty statement does not follow a return, so it only trips style rules. The ternary `_czyManual.IsChecked == true ? false : true` could be simplified too, but I leave it as it is. Changing it is a separate concern, and keeping it guarantees the read-only state is computed exactly as before. It is probably worth a project-wide search for other "; ;" or ";;" endings, checked case by case so real for-loop headers are not touched.

Nothing about behaviour changes, so the existing tests should keep passing. The tests worth pinning down are a ninety-minute span giving "1" + separator + "30", and a negative span in the signed variants keeping its leading "-". A null input in the nullable overloads should still follow its existing branch. In the overtime screen, toggling _czyManual should still flip IsReadOnly on all seven fields.